The PvP scene routing code refers to the shared constants in two ways at once. It uses a file-level `Const` alias in some places and spells out `CommonData.Client.Const` in full in others. Another file also declares its own `Const` alias, but points it at `AppConstant`. So the same short name means different things from file to file. I want these files to use one plain `Const` name for the shared constants, with no per-file aliases and no long-form qualification. Routing, matching and analytics must behave exactly as they do now.

At the top of the router, `Const` is aliased to `CommonData.Client.Const`. After that the file is inconsistent. The ELO check against `Const.PvpRankType.ELO` and the tournament comparison in `ReportBattleStart` use the short alias. The construction of `PvpMatchSceneModel` and the parameter lists of `ToPvpBattle` and `ReportBattleStart` spell out `CommonData.Client.Const.PvpMatchupType`, `PvpBattleType` and `PvpRankType` in full. `ToPvpBattle` even mixes the two in one signature: `Const.PvpMatchupType` sits next to the fully qualified battle and rank types. A second file aliases `Const` to `AppConstant` instead. That is the part that bothers me most, because a reader cannot assume `Const` means the same thing across the codebase.

The goal is for `Const` to be a single, project-wide name. I plan to drop the alias in the router and the `AppConstant` alias in the other file, then write every reference as `Const.X`. This only works if `Const` resolves to the intended type without an alias in both places. That probably holds if the shared constants are reachable under that name through existing usings or a global declaration. I still need to confirm it for each file. I also need to check that the other file uses only members that exist on the type `Const` now resolves to.

The other option the code suggests is to keep the alias and fully qualify the remaining spots, or to go the other way and qualify everything. I am rejecting both. Full qualification is verbose, and it is exactly what made the router's signatures hard to read. Keeping per-file aliases keeps the ambiguity between `AppConstant` and `CommonData.Client.Const`. Relying on one shared name removes both problems.

The change must not alter any values. The ELO branch still builds the match model with `PvpMatchupType.NONE`, the event's battle and rank types, the event itself, and `0`. The tutorial still uses `NONE`, `SQUAD`, `LP`, a null event, and `1`. `ReportBattleStart` still treats `Tournament` as the tournament case. The parameter types of `ToPvpBattle` and `ReportBattleStart` must stay the same enum types, or callers elsewhere will stop binding. If `Const` ended up resolving to a different type with same-named enums, the code could compile while passing the wrong types. That is the edge case I most need to rule out.

Verification is mainly a clean build with no ambiguity or missing-member errors in either file. After that, a test should confirm three things. An ELO PvP event pushes `PvpMatchScene` with the `NONE` matchup. A non-ELO event or a null event opens `PvpListScene`. Confirming the tutorial popup pushes a match scene with `SQUAD`, `LP` and the trailing `1`. I should also check that the analytics tournament flag still comes out true only for the `Tournament` matchup type.